In the payment terminal transaction routine, the buffer that collects the raw bytes of each message read from the terminal is named `bankname`. The name is misleading. The buffer holds whatever bytes the last `Read` produced, and those bytes then feed receipt extraction, print-line handling and card-type status analysis, not a bank name. Anyone maintaining this code is pushed to assume it is bank-specific. Please give the buffer a name that says what it actually holds. This is a readability fix only: the transaction flow and its results must not change.

In this routine, a `List<byte>` called `bankname` is created right after `Write2Socket` and handed to `Read` for the first OK check. The loop's state 3 passes it to `Read` again to get the ResultData. Depending on the ZVT instruction, the same list then goes to `GetBelegdaten` for "d3" (receipt data), to `D1` for "d1" (a print line) and to `AnalyseStatusInfo` for "0f" (track length or card type). So it is a general buffer for the bytes of the latest read. At best, the old name fits one possible use inside `D1`. That mismatch is the whole problem: a reader tracing the "0f" branch sees a "bankname" being analysed for a card type and has to stop and work out what is going on.

I am renaming it to `readbytes`, because it is exactly what `Read` fills. I am not splitting it into separate buffers per instruction. The code passes one list into `Read` and then consumes it in whichever branch matches. Whether `Read` clears the list or appends to it is still worth checking, but splitting it would risk changing that behaviour, and this is meant to be a rename only.

Every use is inside this one method: the declaration, both `Read` calls, and the calls to `GetBelegdaten`, `D1` and `AnalyseStatusInfo`. All six places need the new name. I still want to check the rest of the method for any other reference I haven't looked at, because one leftover `bankname` would not compile. Nothing outside the method sees this local, so nothing else has to change. There is no new behaviour to test. Existing tests or a manual run against the terminal should give the same receipts, print lines and card types as before.